The database settings form has a field for the database password (textBox6), but the value goes nowhere. It is not filled in from the stored settings when a database is opened, and it is not saved back on apply. Users with password-protected Access databases therefore cannot record the password. Typing in the field should also mark the settings as changed, just as the other fields do.

The form copies the workgroup file, user and password, the auto-repair flag and the backup settings between the controls and the `mdb` object in both directions. In the load path each field goes into its control, and the save path reads them back. textBox6 is the database password box, but it takes no part in either path. Its only wired event is `Enter`, going to `textBox6_Enter`. Whatever the user types is therefore lost, and because the box never calls `setMDBDirty`, editing it alone does not mark the entry as changed.

I will fill textBox6 from `mdb.DBPassword` next to the workgroup fields and write it back in the save path. I will not add a separate checkbox for `DBSecurity`. Instead I will set it from the password itself: it is on when the text length is greater than zero. That keeps the two values consistent, so clearing the box turns security off. I will also hook `TextChanged` to `setMDBDirty`, the same way the other inputs are wired.

A test should check three things. Loading an entry with a password shows that password. Saving with a non-empty box sets `DBPassword` and sets `DBSecurity` to true. Saving with an empty box sets `DBSecurity` to false. I should also check what `textBox6_Enter` does, so it does not interfere.